Nothing in the test suite checks two behaviours that scripts rely on. First, a script is split into batches only at a line that is just GO, not at any word that starts with those letters, such as an alias like GOODS. Second, when a condition is added to a query that already has a WHERE and a GROUP BY, it must join the existing filter ahead of the GROUP BY. A regression in either would silently return wrong results, so both need tests against a real table.

Batch splitting and WHERE insertion probably live in the data-access layer and in SqlParser. Both are easy to break with a naive approach: splitting on the text "GO" without line boundaries, or appending a condition to the end of the statement. I am not changing that code here. I only want a test that pins the expected behaviour so that any change to it shows up. I'll put it next to the existing filter test and reuse the ItemTable(true) helper, dbAccess and connectionString. I'll seed three rows: FID 1 and 2 with name "a" and FQty 1 and 2, and FID 3 with "b" and FQty 3.

For splitting, "select sum(FQty) as GOODS from T_Item" must run as one statement and return 6. A script with a GO line between "select 1" and a count must return the count, 3, which shows the separator really splits the batches. The line breaks should be CRLF, since that is how scripts usually arrive. For the parser, I'll build "... WHERE FQty > 1 GROUP BY FName", call AddWhere("FID < 3") and run CurrentSql. The numbers are chosen to tell failures apart. If the added condition replaced or skipped the original filter, group "a" would total 3. If it were dropped, "b" would also appear. Only a filter that is combined and placed before the GROUP BY gives exactly one row, "a", with FTotal 2. I'll compare the numbers through Convert because the provider's numeric types may differ.